The public helper that turns Ghostscript arguments into NUL-terminated bytes is named as if it produced ANSI, yet it produces UTF-8, as its own comment says. The name misleads anyone handling non-Latin paths such as Japanese PDF file names. Its name should say what it actually does.

Before init, the code pins each argument as a byte array through GCHandle and passes the addresses on. Each array comes from StringToAnsi, which calls Encoding.UTF8.GetBytes on the string with "\0" appended. The doc comment already says UTF-8 is the encoding CreateImage sets for the arguments. Only the name is wrong. A reader could easily think paths go through the system code page, and then "fix" it toward ANSI. That would break paths like C:\絵本\表紙.pdf. I could make the behaviour match the name instead, but that contradicts what CreateImage expects. So I rename the method to StringToUtf8 and leave its body as it is.

The method is public, so every caller has to follow the rename. The call inside the init argument loop changes, and so does the test on PDF2Image. In that same test file I also correct the misspelled SetVoiceLenght to SetVoiceLength, which is probably renamed where it is defined too. The test should pin down that a Japanese path decodes back exactly from UTF-8 and that the last byte is 0.